Parsing a voice message string into a WCGVoiceMsg should never throw. Today, malformed JSON escapes the parser as an exception, and an "id" sent as a floating-point JSON number is rejected. The parser should return null for unparsable input and accept numeric ids in either form.

The parser calls JsonMapper.ToObject on the incoming string with no guard. The comment above the call already promises null for unparsable JSON, but the code does not keep that promise: a malformed payload makes ToObject throw, and the exception goes up to the caller. I plan to wrap only that one call in a try/catch that logs the exception and returns null. That makes the code match the comment, and I leave the existing jsonData == null check in place. I am not widening the try to cover the field parsing, because that block has its own policy of dropping the whole message on a malformed number.

The id is read with ulong.Parse(jsonData["id"].ToString()). When the sender writes the id as a double, such as 123.0, the string form probably does not parse as a ulong, and the message is lost. So I check IsDouble and cast through double. For the int and long kinds I keep the existing Parse path. Casting through double loses precision for very large ids, and the cast's result for negative values is unclear. I need to watch for both.

Tests should cover four cases. Garbage input returns null without throwing. An integer id still parses as before. A double id yields the expected ulong. A non-numeric id string still leads to the message being discarded.